Several UI and battle MonoBehaviours expose more public state than anything uses: events, tunable fields, static settings and getters that other code never reads. Trim the trail projectile animation's public surface down to what is actually needed, so the component is easier to reason about.

TrailAnimation exposes a number of members publicly. These include an OnFinishedEvent delegate that Update fires and then clears once t reaches 1. There is also a public static curveSize, and Inspector-visible timeTotal, curveSizeMultiplier and autoRemove fields with defaults. startAnimation is public too. Yet startAnimation overwrites timeTotal and the other settings on every call, so the serialized defaults do nothing useful. The event and the static setting look like leftovers. I want to drop the event and make curveSize a const. The three settings become private fields, and startAnimation becomes private. I'm not keeping them behind read-only properties because nothing needs to read them. The same tightening is happening in other components that get plain private fields.

Before removing anything, I still need to search for uses elsewhere. That means subscribers to OnFinishedEvent, any writes to TrailAnimation.curveSize, and direct calls to startAnimation from outside the class. Those calls probably go through a helper in this file that has to keep working. Prefabs may also hold serialized values for these fields, and those values will be dropped. A check should confirm that the trail still lands on its target at the given time and that autoRemove still destroys the component.